The siege square test covers cancelling a make and finishing one early with diamonds, but not a make that runs to its natural end. When a batch finishes by itself, the player should see the tip "Siege weapons made." on the square. Today nothing confirms that this tip appears, so a silent finish would go unnoticed. The test's make step also always orders 100 machines, which is far too long to wait out. The wanted outcome is a short make that is allowed to finish on its own, and a check that the tip shows before the test returns home.

The test drives the square through a private helper, `Make`. It opens the building, picks the Make option and types "100" into the 302001 row's Num field. It clicks Btn_Do, checks that `DatabaseManager.SiegeDataBase.MakeTime` is past `DatabaseManager.SysTime`, and backs out. The count is hard-coded. Per the helper's summary, kind 302 costs 10 gold and 10 s each, so 100 machines is the 1000 gold the test asserts and a very long timer. That suits the cancel and diamond-accelerate cases, which never wait for the timer. It rules out watching a make finish naturally.

Rather than add a second near-copy of the helper, I give `Make` an `int num` parameter and type `num.ToString()`. The two existing calls pass 100, so their gold and held-count assertions stay as they are. The new case passes 1, which by the summary is a ten-second make. A separate helper would repeat the whole navigation sequence for a two-character difference.

The new step goes after the diamond case. At that point `siege_make` has just been seen as null, so the square is free to start another batch. One machine costs 10 gold. By that point the cancel case has confirmed the gold refund, and I assume the diamond case charges currency only, so funds should be enough. That is worth a check if the helper's own `MakeTime` assertion fails. The helper still asserts a running timer, which holds for one machine. After making, I wait with `GameSession.Frames` until `Scene.Screen()` contains the TipView label "Siege weapons made.", and I pass the screen dump as the failure message. Whether `Frames` waits long enough to cover ten seconds of game time still needs a look. If its budget is shorter, the wait has to be raised or the clock advanced. The existing `CitySteps.TipsFade()` and `AtHome` steps then clear the tip and end the test as before.

The game side probably has to raise this tip when a make completes on its own, with the English text in the language config. I need to confirm that separately, since this test only observes the label. The test should pin down the exact label path and text, so a missing tip, a tip on the wrong view or a wording change each fails here.